The file list box code works, but it is hard to read and maintain. It is full of noise: casts on values that already have the right type, a local flag that is always true and only gets compared against, and a scratch variable with a meaningless name. This makes simple logic, such as when glyphs force a taller item height, look more involved than it is. Readers then have to prove to themselves that nothing subtle is happening. I want the class to read plainly, with every existing behaviour kept exactly as it is now. Similar tidying is going on in the neighbouring classes of this namespace.

The list box already does the right things. GetFileName returns an empty string when ItemIndex is negative, the list is empty, or the current item is not selected. SetShowGlyphs and ResetItemHeight raise the item height to ExeBMP.Height + 1 when glyphs are shown. The directory scan gives each file either ExeBMP or UnknownBMP based on its lowercased extension. Notification clears whichever linked control is being removed. None of this is wrong. The problem is the noise on top of it, which makes each of these read as if something more is going on.

The worst case is the doUpdate local in SetShowGlyphs and ResetItemHeight. It is declared, set to true, and only ever used in the comparison FShowGlyphs == doUpdate. That is the same as testing FShowGlyphs directly, so I fold it into the condition and drop the variable from both methods. The height guards stay the same: ItemHeight < ExeBMP.Height + 1 in one method and H < ExeBMP.Height + 1 in the other.

The casts come out next. The (int) 0 on the Items.Count comparison and on the FindFirst result does nothing, because the literal is already an int. In Notification, the (object) casts on the arguments to object.Equals add nothing either. The static object.Equals(object, object) is what gets called with or without them, and Component and the field types all convert to object implicitly. The (Component) this passed to FreeNotification is an upcast, and the compiler already does that implicitly. I still want to check whether FreeNotification has any other overload that a bare this could bind to. I expect it does not, and if so the call resolves the same way. I leave the nested if/else chain in Notification alone. Its else already binds to the inner test, which is the intended "check each field in turn only on opRemove". Reshaping it would invite mistakes in a change meant to be behaviour-neutral.

In the scan loop, the block-scoped temp5 holds the bitmap chosen for a file before AddObject. Its name says nothing, so I rename it Glyph. I keep it inside its own braces, so it still cannot clash with Loop, FileName or anything else in the method. I do not turn the default-then-override assignment into a conditional expression. The current form is easy to read, and the extension list (.exe, .com, .bat, .pif) stays exactly as it is.

The sibling classes in this namespace get the same treatment. The browse callback drops a redundant TWinControl cast on MainForm before taking its Handle. The directory dialog's property getters return their field or GetDirectory() directly instead of going through a default-initialised result local, and a (byte)0 cast on GetDir goes. The filter combo box loses its region markers. Nothing outside these classes needs to change, since no signatures or member names are touched.

Because the goal is zero behaviour change, a test should pin down the current results rather than anything new. GetFileName should return "" with no selection, with an empty list, and with a negative index. Turning ShowGlyphs on while ItemHeight is below ExeBMP.Height + 1 should raise the height, and turning it off should leave ResetItemHeight to apply only the font-based height. A .EXE file should get ExeBMP and an unknown extension should get UnknownBMP. Removing the linked edit, directory list or filter combo should null only the matching field.